When the on-screen pad opens from a tapped text box, that box still has the focus after the pad closes. Under Mono, the end of the tap goes to it too. The focus should leave the box once the pad is shown. Otherwise further taps and keys land on the wrong control.

Right now the constructor only calls InitializeComponent and menuBase_.InitializeComponent. Nothing touches the focus of the text box that was tapped to bring up this pad, so that box stays focused in whatever open form it belongs to. On Mono the tap's mouse events probably finish after the pad has closed. The box then takes the mouse and reasserts itself, which gives a focused box with a caret behind the pad's result.

In the constructor I loop over Application.OpenForms. For each form, I check whether ActiveControl is a TextBox that is Focused and sits inside a panel, not directly on the form, and if so I hand the focus to tapped.Parent. Setting it once is not enough, because the trailing MouseDown from Mono's tap can pull focus back. So I also attach a one-shot MouseDown handler that unhooks itself, clears Capture, and sets ActiveControl to the parent again. Boxes placed directly on a form are skipped because they have no panel to take the focus. A test should check that after the pad opens and closes, the tapped box is not focused and does not hold the mouse capture, and that a later tap on it still works normally because the handler has removed itself.